When a connection has parameters but none of them are literals and no target folder is given, the generated script is only the clear blocks. It has no header, its own file path, variables or existence checks, so it is incomplete. Whenever the connection has any parameters, it should produce the full script.

Right now the full script (scriptVars, scriptHeader, scriptProjParPkgErrChk and the literal parts) is built only when pCount > 0 or otherFolderName is non-empty. pCount appears to count the connection's literals. So a connection whose parameters are all non-literal falls into the "otherwise" path. The final assignment then concatenates empty header, check and literal parts with scriptParamLiteralsClear. The clear blocks probably rely on the variables and existence checks that the header and check parts set up, so the output can't stand alone. The fix is to gate on connection.Parameters.Count > 0 instead of pCount. Clearing non-referenced parameters is also work that needs the full scaffolding, so it isn't right to tie the scaffolding to literals alone.

When there are no parameters and no folder name, I expect every part to be empty, including the clear part, because those blocks are probably produced per parameter. That still needs a check where scriptParamLiteralsClear is built. The comments above the condition and above the overwrite both need to say this. Tests should cover three cases: parameters with zero literals and no folder gives header, checks and clear blocks; no parameters and no folder gives an empty script; and the case with literals stays unchanged.